Several job tests find the level that is currently playing by repeating the same inline query: every Level object, then the single one whose game object is active in the hierarchy. The level-run test, the flush-and-finish helper and a missions test each carry a copy. Any change to how the active level is picked would have to be made in each place. A single shared way for these tests to get the active level is wanted. The comment on the flush-and-finish helper should also describe the bombing step accurately.

Right now the level-run test and FlushAndFinish both call Object.FindObjectsOfType<Level>().Single(l => l.gameObject.activeInHierarchy). MissionsJobTests repeats the same query, spelled with UnityEngine.Object. Single throws if no level is active or if more than one is, so every caller relies on that behaviour. I want one internal static ActiveLevel in LevelJobTests that returns exactly that expression. That keeps the throw-on-zero-or-many behaviour, and each caller becomes a one-liner. It has to be internal, not private, because MissionsJobTests calls it from another class. LevelJobTests already acts as the shared helper host (OpenPack, OpenFirstLevel, Play, Finish), so it is the natural place for it.

While I'm in this area, ToLevelInfo is internal but probably used only inside this class, so I'm narrowing it to static. That still needs a quick search to confirm nothing outside the class calls it. The FlushAndFinish comment talks about a water bomb's splash on each fire. The Flush path goes through SurvivalJobTests, whose Bomb helper now presses the bomb button with the shared Tap extension, and Tap widens to take any Component. So I'm rewording the comment to "a bomb dropped over each fire".

This is a test-only refactor, so no new assertions are needed. The check is that the existing level-run, flush-and-finish and missions tests still pass and still find the same single active level.